The `_fag` parameter of `PushSettingArrowButton` in `ArrowSettingController` is a misspelling that reads badly and hides what the value means. Other files in the project also use vague names like `temp`, `tmp` and `Atemp`. Rename it to something readable, keeping the behaviour exactly as it is.

`PushSettingArrowButton(int _n, bool _fag)` logs, then passes both arguments straight into `SetNewArrow` on the current block in `ButtonListContainer`, then calls `SettingArrowAlpha`. The bool is only a flag that is forwarded along, and `_fag` is just a typo of "flag". So `_flag` is the obvious name, and it matches the existing `flg` style used elsewhere. A name that spells out true versus false arrow might say more. Without checking how `SetNewArrow` reads the value, though, I'd be guessing, so I'm limiting this to fixing the typo.

The method is private and the parameter is used only in this body, so nothing else depends on the name. I'm doing the same kind of cleanup in the other files: `temp`, `tmp`, `Atemp`/`Btemp` and `when_empty` become names that say what they hold. No logic changes, so there is no test to add. The only check is that the project still compiles and the arrow buttons behave as before.